Creating an Exporter from an existing UserData object also makes that user data save itself to XML when the process exits. Exporting should only read the data and must not cause an unexpected write when the application shuts down.

Right now the UserDataReaderAndWriter constructor always calls ProcessMonitor.AddOnExitAction with source.SaveToXml() at order 0. The Exporter(UserData) constructor wraps the caller's UserData in one of these, so every export quietly adds another save-on-exit for data the exporter does not own. That can write the data again at shutdown, and probably more than once if several exporters are made. I'll add a second constructor that takes a bool saying whether to register the exit save. The single-argument constructor will chain to it with true, so existing callers keep their behaviour. Exporter(UserData) will pass false.

The parameterless Exporter builds its own UserData from empty strings and still goes through the one-argument path. Whether that throwaway object should also skip the exit save probably needs a look, but I'll leave it as it is. To test this, build an Exporter from a UserData and check that no exit action is registered. Then check that the ordinary one-argument reader/writer still registers one.